The test session sets up drawings with forward-slash folder paths, but the real CAD hands out backslash paths, so tests don't exercise what commands actually see. Also, a previous test's end-of-input state can leak into the next. Tests should mirror real host behaviour and stay independent.

Right now the session helper builds a fresh Drawing with a temp folder under pst-tests and a ResourcePath pointing at src, and gives both to Settings exactly as IO.Path produces them. On the test machine those have forward slashes. The CAD always reports its folders with backslashes, and the code that reads them probably assumes that, for example when it joins or splits paths. So I want the tests to hand over the same form. I'll convert slashes to backslashes in both settings. I won't try to make the command code accept either separator, because that would stop the tests from catching code that only copes with the real form. MONO_IOMAP=all lets Mono resolve backslash paths, so file access still works. Whether that is set for every test run still needs checking.

The second problem is in the helper that feeds typed lines. It swaps in a new Output and a new BlockingCollection for Input on the UI thread, but Host.InputEnded is never cleared. After a test that runs out of input, the flag stays True, and the next test's commands could read as ended before they take any lines. I'll reset InputEnded to False at the point where the new Input is set. The new part-command tests, which type several inputs one after another, should pass whatever order they run in.